Three small collection types in the Geometry library behave wrongly. An IndexPool reports how many indices are handed out instead of how many remain free. A NamedActionCollection's Groups view is a cast that does not hold up when enumerated with the action keys typed correctly. Reassigning a key in the two-way dictionary leaves the key's old value still mapped back to it. All three should behave as their names promise, and the tests should cover them.

IndexPool's Available currently returns FreeCount. Release decrements FreeCount when it pushes an index back onto FreeStack, so FreeCount probably counts acquired indices, not free ones. A fresh pool of four therefore reports zero available. Available should be the stack length minus FreeCount, which gives four at first and one after three Acquire calls. In NamedActionCollection, Groups casts eventsMap through object to a sequence whose inner pairs are keyed by T1. The inner pairs are really keyed by the action key A, so the cast fails or lies. I will project eventsMap with a Linq Select into properly typed pairs, which means adding System.Linq to that file. Projecting is better than casting because it needs no assumption about the map's concrete type.

In the bidirectional dictionary, both indexers set the forward and reverse entries, but they never clear the pair the key belonged to before. That leaves a stale reverse entry behind. Removing the key first, through Contains/Remove or Contains2/Remove2, fixes it. Setting names[2] = "deux" must make Contains2("two") false, and names["deux"] = 7 must make Contains(2) false. The groups test should check that group order and per-group action order follow insertion.